The reading page class is still called Page1, which says nothing about what it is, and it is being renamed. After the settings dialog, or the other dialog here that refreshes fonts, closes, the reading page must still pick up the new font, with no build break.

Right now both dialog handlers in this file wait for ShowDialog to return. Each then takes the first Frame under Application.Current.MainWindow, casts its Content to Page1 and calls FillFonts("", 0). Once the reading page gets a proper name, Page1 is gone, and these casts, like the live-preview casts in the settings page, no longer compile. So every place that casts to Page1 has to move to the renamed type, and I am updating the comments to speak of "the reading page". Here I qualify it as Pages.MainPage. This file sits in the QuranApp namespace, and the qualified name keeps the type clearly apart from the local variable that is also named MainPage. I am keeping the same lookup through the first Frame instead of holding a reference to the page, so the change stays a rename.

The edge case stays the same. If the first Frame holds something other than the reading page (a videos page now exists), the `as` cast gives null. FillFonts then throws inside the try, and the catch takes it. The first catch logs it. What the second catch does still needs a look. A test should check two things: after either dialog closes with the reading page loaded, its fonts refresh, and with another page in that Frame nothing escapes the try.